Two local variables in this class have names that confuse anyone reading the code. In the code that builds DataTable columns, the variable holding the deduplicated column name is called `unvoidableName`, which does not say what it holds. In `prc_IsRunning`, an integer count of running processes is called `IsRunning`, and it sits beside a Boolean called `isRunning`. The two names differ only in case. Please rename both so the names say what the variables hold, with no change in behaviour. This should make the code easier to read and review.

The column-building code starts with the field name. It then tries suffixes `fieldName + "_" + postfixId` for `postfixId` from 1 while `dt.Columns.Contains` reports a clash and `postfixId<100`. The name it ends with goes to `new DataColumn`. The comment above already explains that the suffixes exist because DataTable column names must be unique. The variable, though, is called `unvoidableName`, and the meaning of that word is unclear. Calling it `uniqueName` matches the comment and says what the loop is trying to produce.

In `prc_IsRunning`, the variable `IsRunning` is an `Int32` set to 0. It then takes the result of `AmDbGetLong` on a `select count(lProcessId) from amProcess` query in the NAME, GROUP or ANY branch, and the code tests it with `> 0` to set the Boolean `isRunning`. Having `IsRunning` and `isRunning` in the same method, differing only in case, is an easy way to assign to the wrong one. I'm renaming the integer to `cntRunning` so it reads as a count, and leaving the Boolean `isRunning` as it is. I'm renaming the integer rather than the Boolean because the Boolean name already matches the method and what it returns.

This is a rename only. The query strings, the quote escaping with `Replace("'", "''")`, the branch conditions, the `postfixId<100` bound and the throw-on-clash behaviour the comment describes all stay exactly as they are. I'm deliberately not touching any of that. Both variables are locals, so nothing outside these methods can refer to them, and no callers need to change. I just have to make sure every use inside each method is renamed, including the first assignment, each branch assignment and the final `> 0` check, so that no stale reference is left for the compiler to catch.

Since behaviour must not change, the existing tests are the ones that matter. One test should cover duplicate field names producing `_1`, `_2` suffixed columns. Another should cover `prc_IsRunning` returning true only when the count is above zero. An unknown `checkIfRunning` value should still return false.